When a player leaves an online room after a match has started, the disconnect event always reports DisconnectedDuringSetup as true, even though a role was already assigned. Leaving should report it as true only when no role was assigned, so real mid-match departures are told apart from setup failures.

In _googleNetworkMatchCreator_OnLeftRoomCalled the adapter sets _networkPlayerType to NetworkPlayerType.Undefined and only then calls RaiseDisconnected. Whatever RaiseDisconnected uses to decide DisconnectedDuringSetup probably reads the current role, and by that point the role is always Undefined. So every left-room event looks like a setup failure, which the method's own doc comment admits. The simplest fix is to swap the two statements: raise first so subscribers see the real role, then reset it. This keeps the reset, so after leaving the adapter still reports Undefined. I prefer this to passing a flag into RaiseDisconnected, because the peers-disconnected handler probably shares that method and should keep its behaviour.

One edge case: if no role was assigned yet, the role is already Undefined, so leaving still reports setup as true. A subscriber that reads NetworkPlayerType during the event now sees the old role, which I think is correct. The doc comment needs rewriting to match. The online match test should expect "setup False" for the final left-room event in a match that had started, and should assert that the role is Undefined afterwards.